Some ring view objects crash with a NullReferenceException at times when they are not fully wired up. This happens during picking when no blast is associated yet, and during extent calculation when the lead-in has no node. These objects should simply be skipped for picking and contribute nothing to extents. Selection and zoom-to-extents then keep working instead of throwing.

The plane and ring `DrawForPicking` overrides both read `Blast.HoleVisibilityMgr.IsVisible(SPHoleVisibilityType.RingExtents)` without checking `Blast` first. The existing comment even says so: "Blast is not null-checked here, unlike Draw." So picking can dereference null while drawing the same object does not. Separately, `GetExtents` reads `_Leadin.Node.Coords` (at least when `_CoordsTransformDelegate` is null) without checking that the node exists. A lead-in with no node yet therefore throws whenever extents are gathered.

My fix is to put `Blast != null` at the front of both picking conditions. The && short-circuits, so the visibility manager is never touched, and the object is left out of picking, which matches Draw. I'll also update the comment so it no longer says the opposite. For `GetExtents`, I return early when `_Leadin.Node` is null, before the transform-delegate branch, so neither path reads the node. Returning without including anything leaves the rect unchanged, which seems the right meaning for an object with no location. I'm not trying to guess a fallback position. A test should build a plane view and a ring view with no Blast and check that `DrawForPicking` neither throws nor registers a select name. It should also call `GetExtents` with a null lead-in node and check that the rect comes back unchanged. It's probably worth checking whether other overrides in this file use `Blast` the same way without a check.